The history clocking test needs to cover more than opening one entry. After a restart the dates in the list should appear in the profile's en-US calendar, with no Buddhist-era years like 25xx. The detail page a row opens now titles itself "Clocking GPS" where it used to say "Location". The filter page's date range has never been tested, so a broken from/to filter would go unnoticed.

Right now the test finds the second "IN | … | Mobile GPS | Head Office" row carrying the clocking time and taps it. It then checks for a header of "== <- Location ==" plus the employee, time and place. The header is stale because the clocking detail page is now titled "Clocking GPS", and the other job tests move to that same title. Nothing in the test checks how dates are written. The filter is never used either.

Before tapping, I check that the whole screen text has nothing matching "/25dd ", which is a Buddhist-era year after a slash. I also pull two dd/MM/yyyy dates out with a regex. One is the tapped row's day. The other is the oldest day, taken from the last target whose text contains " | Mobile GPS". After the detail checks I go back, tap "fas-filter", and set every DatePicker on the screen to the oldest day. Phone.Pick wants yyyy-MM-dd, so I parse the oldest day's dd/MM/yyyy with the invariant culture to avoid depending on the current thread culture. This is also why I add the System.Globalization using. Then I tap Search.

After searching, " | oldest " must be present and " | day " must be absent. The surrounding separators keep the match from landing on a substring somewhere else. There is an edge case: if the oldest row falls on the same day as today's clocking, the negative check fails. This probably relies on the seed data holding older clockings. Filtering by picker type instead of by label keeps the test simple, and it works as long as the filter page has only its from and to pickers.